The geoprocessing tools still reach AHGW_Worker through native P/Invoke imports, which pass ArcObjects interfaces across a native boundary. The worker library is now callable from managed code. The tools should call it directly, keeping every existing call site and signature unchanged.

Today the boundary-rectangle tool declares fnBuildBoundaryRectangle as a DllImport extern into AHGW_Worker.dll. The feature class, cancel tracker and messages are handed over as COM interfaces, and the doubles go by default marshalling. The sibling tools (fnDISToBoundary, fnCreateNodesFromCell2D, fnBuildCellIndex, fnCreateCell3D and others) use the same pattern, and they all need to move together. I keep the private static method under the same name with the same parameter list and turn it into an expression body that forwards to AHGW_Worker.Worker.fnBuildBoundaryRectangle. That leaves every caller in this class untouched, and the change stays one declaration per tool instead of spreading through Execute.

The risk is argument order. xorigin, yorigin, angle, width and height are all doubles, so a swap would still compile. I forward them in the declared order. The project probably needs a reference to the AHGW_Worker assembly. The System.Runtime.InteropServices using may no longer be needed, which still needs a look. A test should build a rectangle with a known origin, angle, width and height and check the resulting geometry. It should also confirm that false comes back on cancel.